The part-data provider assembly is now built into the test output folder. That breaks the import-form test that checks how the form behaves when the provider is missing: the provider is no longer missing. The test must keep checking that case, and the provider tests must still find the assembly.

The test creates an ImportBaseFormWithProxy and shows it through FormDriver.Run. It records the type name of each box that pops up, closes it, and expects exactly one MessageBoxForm. That only held because ISOPartDataProvider.dll was absent from the base directory. The new provider classes and the PartDataTests that load them probably put the dll there now. I can't simply stop deploying or delete the dll, because the other tests need it. So I'll move the file aside to a ".away" name for the duration of the dialog and move it back in a finally block. A failed assertion then can't leave the output folder broken for later tests.

Some things still need a look. If another test already loaded the assembly in this AppDomain, Windows may refuse the move, or the proxy may resolve the cached assembly anyway. If xUnit runs this class in parallel with PartDataTests, the two could race, so a shared collection may be needed. A stale ".away" file left by a killed run would make File.Move throw. The test should keep pinning exactly one MessageBoxForm.